The shared collection helpers are incomplete. There is an empty-if-null helper for one collection shape, but none for a plain IEnumerable. There is also no inverse of IsNullOrEmpty and no inline per-item action over a sequence. Callers end up writing null checks, negations and foreach loops by hand. Add these conveniences so call sites read more cleanly.

Today this static class has an EmptyIfNull overload that returns the source or Array.Empty. It also has IsNullOrEmpty on ICollection<T>, which is annotated "items:null => true". Callers holding a lazy IEnumerable<TItem> that might be null have nothing to call, so I'm adding an IEnumerable<TItem> overload of EmptyIfNull with the same body. I'm adding IsNotNullOrEmpty as a thin negation of IsNullOrEmpty rather than re-deriving the logic, and annotating it "items:null => false" so the analyzer's null-flow stays consistent. I'm keeping AggressiveInlining and NoEnumeration to match the sibling.

ForEach goes over IEnumerable<TItem> and takes an Action. It enumerates eagerly, and both arguments are marked NotNull. A null sequence probably throws from the foreach and is not handled gracefully, so callers should pair it with EmptyIfNull. Overload resolution with the existing EmptyIfNull needs a check: a more specific source type should still bind to the existing overload. Tests should pin down that a null input yields an empty sequence, that null and empty collections give false from IsNotNullOrEmpty, and that ForEach visits items in order.